The robotics node manager no longer compiles cleanly. `ServerManager` and `UaLandaliaRobotics` are now ambiguous or fail to resolve, because other names have come into scope across the components project. The file should build again without any change to behaviour. Startup must still import the robotics nodeset, set default permissions on the motion device system, and register its encodeable types.

`TelbeliaRoboticsNodeManager` takes a bare `ServerManager` in its constructor. Its startup code refers to `UaLandaliaRobotics.ObjectIds` and `UaLandaliaRobotics.EncodeableTypes` without qualification. These short names now probably resolve ambiguously, or to the wrong symbol, because other types or namespaces with matching names are visible inside `TorteRen.Framework.Components`. The sibling node managers and the structure provider base are being changed the same way. They spell out `NormeTra.UaServer.ServerManager`, and the trace alias is fully qualified too. That suggests the real issue is a name collision, not a missing using directive.

I could add using aliases instead. Fully qualifying the names at the few places they are used is more explicit, though, and it matches how the other files are being fixed. So I'll write `NormeTra.UaServer.ServerManager` for the parameter, and `Landalia.UaLandaliaRobotics` for both the `ObjectIds.DeviceSet_MotionDeviceSystem` lookup and the `RegisterEncodeableTypes` call. Nothing else changes: the ordering still has import first, then `SetNodePermissions` with `TelbeliaNodeAccessInfo.Default`, then type registration, then `base.Startup()`. The best test is that the solution builds. A startup test could also confirm that the motion device system node exists and has default permissions.